Tests that create several games in one process inherit leftover static game state from earlier players, so results depend on test order. The same `Pub` and `Days` helpers are also copied into several test classes. Each new game should start clean, and the test classes should share one set of helpers.

In this admin test class, `Pub` reads `PublisherManager.Instance().myPub`, and `Days` always sets `autoSaveInterval` to 1000 before calling `PassDay` n times. Clock, order and sub-window tests each keep their own copy of `Pub`, and the clock tests also keep a `Days` that differs: the clock one skips the autosave only when n > 9. The order problem lives in the game's static singletons. A player built after another one carries their state forward. So the fix belongs in `Start`: reset the statics whenever a game or the samples start, and keep `Pub` and `Days` there. Each class then pulls them in with `using static Start` instead of renaming every call to `Start.Pub`.

Adopting the shared `Days` changes one behaviour here. Short runs of nine days or fewer now let the autosave happen every 3 days, and the autosave clears the messages. I still need to check each `Days` call in this class that is followed by an assertion on messages or notices. Where the autosave gets in the way, the test should pass more days or turn the autosave off itself. A test should show that a second game started in the same process sees the same initial state as the first.